The handlers that process per-player responses from the game info service use a loop variable named `str`. This hides the fact that each value is a player ID and makes the code harder to read. Each loop should read clearly as iterating over player IDs, with no change in behaviour.

In `OnDataOnlineReturned`, the loop goes over `responseData.PlayerIds` with a variable called `str`. It passes that variable to `WriteToContext` and to `GetPlayerInfo`, then casts the result to `PlayerOnlineGameInfo` and calls `SetOnlineStatus` with its `online` value. The name only gives the type, not what the value means. Every use is a player ID, so I'll rename it to `playerId` at each reference in the loop body. The casts, the calls and the `IsAccepted` check stay as they are.

`OnDataInfoReturned` in the friends controller has the same pattern: `str` goes to `WriteToContext`, to `GetPlayerInfo`, and to `RequestFrienship`. I'll rename it there too so both handlers match. I'm leaving the `RequestFrienship` spelling alone because renaming a method is outside this scope and could touch other callers. This is a rename of a local only, so no new test is needed. Existing tests of these handlers should pass unchanged, and the build should compile cleanly.